The code in UpdateForm is hard to read because several names are unclear or misleading. The per-file record is called UpdateFileInfo0, with a numeric suffix that means nothing. The list of updater files to download first is just called `result`. The Load and FormClosing handlers name their parameters in the wrong order, so `e` is really the sender. The check method returns a tuple whose flag is named UPDATE and whose list has no name at all. I want these named plainly, with the record type called UpdateFileInfo, and behaviour left unchanged, so the update flow is easier to follow and maintain.

Today UpdateForm keeps two lists as fields. `fileList` is a List<UpdateFileInfo0> of files whose version differs from the server. `result` is a List<string> of file names that get pulled out of `fileList` when they match an updater entry. When `result` is non-empty, the download path treats those names specially: it sets `update`, sets `fileListCount` from that list, and writes into the UpdateProgramDic subdirectory. So `result` holds the updater files to fetch first, but the name says nothing about that. Anyone reading the download block has to trace its origin to understand why it changes the local path.

The record type is UpdateFileInfo0. The suffix is unclear and suggests there is some other UpdateFileInfo it differs from. I'll rename it to UpdateFileInfo. I also need to check that the name is free in the UpdateFileCommon namespace and in any namespace the tests import, so the rename doesn't create an ambiguity. Every use has to follow: the field, the local list and the two object initializers in CheckAndUpdateFiles, the local `updatedFileList` in the Load handler, and the class declaration itself. Any other project code that mentions UpdateFileInfo0 still needs a look.

CheckAndUpdateFiles currently returns Task<(bool UPDATE, List<UpdateFileInfo0>)>. The shouting flag name and the unnamed second element make call sites guess. Naming them NeedsUpdate and Files matches the `needsUpdate` local that the Load handler already deconstructs into. Tuple element names are compile-time only, so the deconstruction in Load keeps working. A reflection caller that casts to Task<(bool, List<...>)> is likewise unaffected by the names. It is affected by the element type, though, which is the one runtime-visible change here.

The lambdas attached to Load and FormClosing are declared as (e, s). By the EventHandler signature the first argument is the sender and the second the event args, so `e` is actually the sender. Neither body reads the parameters. The Load body works with labels and the directory scan, and the FormClosing body only calls client?.CancelAsync(). Renaming them to (sender, e) is therefore purely for readability and matches the usual convention.

I considered keeping the old type around, either as a derived class or behind an alias, to avoid touching the test. A derived class would not help, because List<UpdateFileInfo0> and List<UpdateFileInfo> are unrelated at runtime and the test's cast would fail either way. An alias would only keep a confusing name alive. A clean rename is simpler and leaves no stale identifier behind. I'm deliberately not touching the download logic, the MD5 comparison, or the label texts. This work should change names only.

The test in Students.Tests that invokes CheckAndUpdateFiles through reflection casts the result to Task<(bool, List<UpdateFileInfo0>)>, so it must switch to List<UpdateFileInfo>. Otherwise the test fails to compile, because UpdateFileInfo0 no longer exists. That test should keep asserting that the update flag comes back true against the local MD5 endpoint, and that the returned list contains the mismatched files. Then it pins down that the rename left the method's contract and behaviour intact, not just that the project builds.